Hit-testing on pie and donut charts fails for slices that cross the angle wrap-around point. When a slice spans that boundary, clicking or hovering on the part of it that lies on the far side of the boundary does not register as a hit on the slice. Distance-based lookups for nearby points can also pick the wrong slice or report the wrong distance. Both the pie and donut hit tests, and both distance checks, should recognise every part of a slice no matter where it sits relative to the wrap-around angle.

In the pie slice hit test, the angular error is found by clamping the slice's mid-angle `_angle` and the point's angle `a` one at a time with `MathUtils.ClampAngle`, then subtracting. The comment next to it admits the flaw. Near the clamp boundary, the two clamped values can land on opposite ends of the range, so the difference gets close to a full turn instead of a small number. The check `err <= _sweep` then fails for half of the slice. The pie distance method has the same pattern. So does the donut distance method, even though the donut hit test already clamps the difference once.

The fix is to clamp the difference `_angle - a` a single time, as the donut hit test does. `ClampAngle` then brings the difference into its normalised range, and the absolute value gives the real angular gap across the wrap. I apply this to the three other places so that the pie and donut code agree. I also update the comments: the pie comment should describe the new behaviour, and the donut comment should stop setting the two shapes against each other. I'm assuming `ClampAngle` maps into a range centred on zero, or at least one where `Math.Abs` of the result gives the shortest gap. That needs a check, because if it maps to something like 0 to 360, a single clamp still fails for negative differences. `_isFull` slices are not affected.

Tests should place a slice whose mid-angle sits right at the clamp boundary. They should hit points just either side of that boundary, for both pie and donut, and check that each point counts as inside. The distance methods should also return the radial gap for those points, not the fallback value used for points outside the angle.